The test helpers only start a station and read fields from forms. The dialogs that send commands to a bedside monitor (configuration, LSI) cannot be tested end to end. Tests need a way to bring a fake monitor online, wait for its patient to show up, and press dialog buttons.

Today the helper class can start a Station, read a private field by reflection through Get, and let timers run. It has nothing that puts a monitor on the wire. A dialog test therefore has no patient to select and nothing to capture the commands that OK sends. I want a static Monitor(uniqueId, firstDsn) that starts a BedsideMonitor from the MonitorStandIn project and points it at loopback UDP 2001, the station's listening port. That makes System.Net and MonitorStandIn needed imports.

A patient appears only after the monitor's packets are processed, so WaitForPatient polls Container.GetPatientById through the existing WaitFor helper, 5000 ms by default. It returns null if the patient never appears. Click gets a private Button field through Get and calls PerformClick, which runs the real OK handler. Firing the event by reflection would run that handler too. Tests should pin down that ConfigFrm's OK sends the edit-configuration, alarm-limit and medical-ID commands, and that LsiFrm's OK sends an LSI that comes back in the patient record.